In the Primaris pack, the model settings panel shows the base settings twice: once before the model type and power armour views, and again after them. Each base setting should appear only once, followed by the Primaris-specific views, so users don't see duplicate controls.

GetModelSettings starts its list from base.GetModelSettings(). It then adds a ModelTypeVisualSettingsView and a PowerArmorVisualSettingsView, each created through Locator.CreateObject. At the end it appends base.GetModelSettings() again. The comment even says outright that the Primaris views sit between two copies of the base settings. The cause of the duplication is that last AddRange. It is probably also why the base views are created twice: each call to the base method likely builds fresh view instances, though I still need to check that.

I'll drop the trailing AddRange rather than drop the first call and keep the last one. That way the base settings stay first and the Primaris views follow them. I'll also rewrite the comment so it describes that order. A test should check that the returned list holds each base setting exactly once. It should also check that the model type and power armour views come after the base settings, in that order.